The tests cannot yet check the smart-tag editors end to end. We need tests that open each editor from a tree node, check that its fields are filled from the tag, change them, press Update, and confirm the tag's data is written correctly. Without these, edit regressions go unnoticed.

The test Driver can already connect, click tree nodes, read a tag's raw data through Raw, and answer modal dialogs. It cannot yet reach the editor control hosted in the tpSmarTag tab page, press its buttons, or decode one smart tag out of the raw int array. The new EditTests need all three. For decoding, I avoid writing a second parser. I find the marker pair in the raw data: -4194561, then -4194575 plus the type. From that index I hand off to GlobalFunctions.PopSmartTag, so the test reads the data the same way Connect does.

The scan stops at Raw.Length - 1, so k + 1 never goes past the end. First throws if the marker is missing, which fails the test with a clear error. It returns the first match, so a tag holding several smart tags of the same type would only report the first one. Probably that is fine for now. Editor takes Controls[0] and assumes the tab holds a single editor. The tests should pin down the round trip for each editor type, including the node caption after an Update.